The licence list's file import control is a near-complete copy of the application list's file import control. The field declarations, profile and resource-manager plumbing, initialisation and validation flow are all duplicated, and they differ only in the blank-file message and in which logic class saves the upload. Every fix to the import flow has to be made twice, and the two copies can drift apart. The licence import should reuse the application import's behaviour. It should keep its own blank-file message and keep saving through the licence logic.

In the application import control, validation adds one error row per problem. A blank FileImportControl.PostedFile.FileName produces a row with the "FileImport_Validation_ApplicationFileEmpty" message. If no rows are added, the else branch creates an ApplicationLogic inline and calls SaveImportFileInfo with the posted file, this.Page, Request and the ref count. The licence control repeats all of that, including the repeater, panel, labels, FileUpload field, Profile, resourceManager and OnInit. Its only real differences are the message key and the logic class.

I want the licence page to derive from DamApplicationFileImportPage, and I want the base to expose exactly those two points as protected virtual members. One is a property for the blank-file message key, which returns the application key by default. The other is a method that saves the posted file and updates the count. By default it builds ApplicationLogic and passes this.Page and Request as before. The licence subclass overrides the key with "FileImport_Validation_LicenseFileEmpty" and saves through LicenseLogic. I could have passed a flag or a delegate in from the markup. Virtual members keep the choice inside the type, though, and the page and Request stay reachable from the override without widening any signatures.

The base flow is otherwise unchanged. Validation rows are still collected, and the import runs only when there are no rows. The second validation branch, the one after the blank-name check, still uses its own message, so I should look at whether the licence copy worded that check differently. The licence control's markup and designer fields now come from the base class, so the .ascx control IDs need a look to make sure they match the base field names. The static resourceManager is now shared. Tests should pin down that a blank file name on the licence page shows the licence message, that a valid file goes through LicenseLogic, and that the application page keeps its message and ApplicationLogic path.